PlayerController has some readability problems. In the animator parameter lookup, the local hashes for the "MoveBlend" and "Blend" defaults have cryptic abbreviated names. In the update path, the smoothed input is copied into a throwaway local before it is passed on. I want these cleaned up so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The parameter-resolution method hashes moveParameterName plus two fallback names, "MoveBlend" and "Blend", into locals called movebHash and bleHash. It then scans animator.parameters and picks the exact match first. If none has been found yet, it takes either of the common defaults. The logic is fine, but the names look like typos and hide which string each hash belongs to. Renaming them to moveBlendHash and blendHash makes the fallback condition read like its comment. These locals are only used inside this method, so renaming them touches nothing else.

In the update path, smoothedInput is lerped with exponential smoothing and then copied into a local named input. That local is used only once, as the argument to HandleHorizontal. Passing smoothedInput straight in removes an alias that adds nothing. Vector2 is a value type, so the copy never protected the field from changes. The call still happens after smoothing and after IsSlowingDown and IsSprinting are set, so the order is unchanged. I'm keeping the fix to pure renames and inlining, with no restructuring of the fallback logic. There are no edge cases beyond making sure every reference to the old names is updated in the same method. For tests, it's enough to confirm that the same animator parameter is still chosen for exact, "MoveBlend", and "Blend" names, and that movement still responds to smoothed input as before.